When the ball sits in a gravity trap, a new swipe is supposed to throw it out again. Right now it just drifts and stops inside the trap, so a level built around traps (set 1 level 6) can't be played. A swipe from a trap should carry the ball out at normal speed.

Each frame, Ball sets the drag and then keeps the ball's horizontal speed at ballSpeed. It skips that step when the ball is rewinding, kinematic, at ballSpeed 0, paused, or in a gravity trap. The trap check is the problem. Even after a swipe sets ballSpeed back to 15, the speed keeper still skips the ball while inGravityTrap is true. Drag then slows it again and the trap takes it back. So the swipe is lost.

The trap already holds the ball by leaving ballSpeed at 0 and letting drag slow it. That means the ballSpeed > 0f test is enough to leave a held ball alone, and the inGravityTrap check can go. Once a swipe restores speed, the normal speed keeping carries the ball out. I'll update the comment to say this.

A test on level 6 should cover the whole path. The ball settles near the trap's centre as its child and is almost still. A swipe to the side then moves it into the blocking trap. Pressing the ball there shows the cross and doesn't launch it.